Callers, such as the new-account flow, have no single way to play a group of events and then carry on with their own lieutenant-talk step once the events end. The wanted call plays the group (or nothing), reuses any running event manager instead of creating a second one, and leaves the manager idle when there is no follow-up.

Today the manager exposes finishEvent, startEvent and an m_FinishActive callback, and tracks its state in m_CurrentControllFlows. A caller would have to find or create the component, reset it and wire the callback by hand. I want one static entry point that does this. It takes g_Self when one exists, so two managers never compete. Otherwise it adds the component to SQLiteManager.self's object, probably because that object persists, and falls back to a fresh GameObject named after the type. It calls finishEvent first so a leftover event cannot leak into the new run, then sets the callback and calls startEvent.

In the callback I always clear RECOVERCONTROLL. With no follow-up I clear RUNNING and set m_bSetNeedUpdate, so the manager returns to idle. Otherwise I set Event_Flows_LieutenantTalk and pass the received object on; the caller then finishes that step. I still need to check that startEvent with a null group actually reaches m_FinishActive, and that the manager then removes itself. Tests should pin down reuse of the running manager, no duplicate components, the flag states in both branches, and that the callback receives the manager's object.